The bomb script, like the cannon and enemy-spawning scripts, is cluttered with redundant casts: a double cast through Object on instantiated prefabs and explicit Collider casts on values that are already colliders. It should read cleanly with behaviour unchanged, so the scripts stay easy to maintain.

When the explosion timer passes explodingDelay, the bomb calls Instantiate on the explosion prefab and casts the result first to Object, then to GameObject. Instantiate already returns an Object, so the middle cast does nothing. Likewise, player.collider and gameObject.collider are already Collider-typed properties, so wrapping them in (Collider) before Physics.IgnoreCollision adds only noise. I keep the single GameObject cast because the variable is typed GameObject and the downcast is still needed. Behaviour stays the same: the explosion is destroyed after 0.2f and the bomb destroys itself.

The same pattern shows up in CanonShoot, SpawnEnemies and SpawnFlyEnemies, so I clean those in the same pass for consistency and keep their Rigidbody casts. There is no new logic to test. The checks are that the project compiles, that bombs still spawn and clear their explosion, and that bullets and the player still ignore their paired colliders.